The status bar takes the drive letter from the first character of the filer's path and appends ":\". On paths without a drive letter, such as Unix-style paths or the empty root path, the drive icon and the free-space figures are wrong or fail. Both should follow the path's real root so the status bar works on every platform.

Today the status bar builds its drive from `folderView.Path.Substring(0, 1)`. The icon code adds ":\\" to that character, and the free-space code passes it alone to `DriveInfo`. This only works on Windows paths like "C:\...". A path such as "/tmp/x" gives "/:\\" or "/". The empty path, which the tests probably use for the root listing, makes `Substring(0, 1)` throw. I'll use `Path.GetPathRoot` on the path with `DirectorySeparatorChar` appended. The separator is there so a bare "C:" becomes "C:\" rather than "C:", and an empty path becomes "/" on Unix. The goto-root action in the other form uses the same trick, so the two stay consistent.

There are edge cases. `GetPathRoot` may return an empty string for a relative path, so I should check that `DriveInfo` accepts what it gets. Its existing catch probably covers a failure, but that still needs a look. A test should set a filer to a Unix path and to the empty root and confirm the status bar update doesn't throw and reports the "/" drive.